MainController should build in a lean setup that runs the main menu outside the full game, with only the namespaces it actually needs. Right now it imports many namespaces it never uses, which drags in unrelated subsystems and gets in the way of loading and testing the menu start-up on its own.

MainController's header imports a number of namespaces that nothing in the class seems to use. These include Models.Common, Screens.Main, BetweenScreensState, and the library's vibrations, AnimationsQueue, Components.Interfaces, Functional.Tasks, Debug and Scroller. I want a small host and xUnit tests that load the menu scene, run MainInit and the generic MainController (through a probe subclass), and check the active screen, background, terrain, music and no-ads button. That build probably pulls in only the subsystems the menu needs, so every stray using is a dependency it would have to satisfy for no reason. A library namespace named Debug can also become ambiguous with UnityEngine.Debug.

I'm only dropping imports and leaving the logic alone, because touching behaviour would defeat the point of testing it. I still need to confirm by compiling that none of the dropped namespaces supplies an extension method or a type used further down. The tests should pin down that the init stages run in order for both the advanced and the pony flavors, and that the start screen comes up with the first world's visuals.